The custom event accessors in the option trade window class are hard to read. Every add and remove block runs the same lock-free compare-and-swap loop over a backing delegate field, such as SymbolIDDynamic, BSFlagDynamic or AmountDynamic. The local variables are named propertyChangedHandler, propertyChangedHandler2 and value2, so a reader cannot easily tell which one is the snapshot, which one is the new delegate, and what the loop compares. I want the locals renamed so the intent of each accessor is obvious. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each event in this class, from SymbolIDChanged through ProductIdFilterChanged, has hand-written add and remove accessors. Each accessor reads the backing field, such as SymbolIDDynamic or AcctIDDynamic, into a local. It then loops: it copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied snapshot. The loop repeats until the value CompareExchange returns equals the snapshot. The comment above the first event already explains why: concurrent add and remove calls must not drop a handler.

Nothing is broken. The problem is readability. The three locals are named propertyChangedHandler, propertyChangedHandler2 and value2, which say nothing about their roles. The first holds whatever the field held at the last CompareExchange. The second is the snapshot we expect to replace. The third is the candidate delegate. value2 also sits confusingly next to the accessor's implicit value parameter. The loop condition, propertyChangedHandler != propertyChangedHandler2, reads like a comparison of two arbitrary handlers rather than "did someone else change the field first?". I will rename them to current, expected and updated, which match the usual vocabulary for compare-and-swap.

I considered bigger options. One is to pull the loop into a shared generic helper that takes a ref to the field and a combine-or-remove function. Another is to switch to field-like events, for which the C# compiler generates this same lock-free loop. Both would shrink the file a lot. Both also change the structure: the backing fields would change, or accessor bodies would call into a new member. The *Dynamic fields are probably used elsewhere, for example when the events are raised, and I would need to check every such use. The task is purely to make the existing code legible, so I am keeping each accessor's body and only renaming locals. The fields, the casts to PropertyChangedHandler, the generic CompareExchange call and the loop shape all stay.

Because the renames are local to each accessor, there are no edge cases beyond getting them consistent. In each block, expected must be assigned from current at the top of the loop. The Combine or Remove call must take expected as its first argument. CompareExchange must receive updated as the new value and expected as the comparand, and assign its result to current. The while condition must compare current with expected. A slip in any block, such as passing current as the comparand or feeding updated back into Combine, could still compile while breaking atomicity. So I will check all sixteen accessors against one template. That covers add and remove for each of the eight events: SymbolID, UnderlyingSelectToolBarParameters, BSFlag, Amount, AcctID, SAcctID, IsCloseWindowAfterSentOrder and ProductIdFilter. The accessors span separate regions of the file, so I need to make sure I don't miss one.

Nothing outside these accessors needs to change. Each local exists only inside its own accessor, so no caller or subscriber can observe the rename. The comment above the first event still describes the pattern correctly and can stay as it is.

A test cannot detect the rename itself, but the behaviour is worth pinning down. One test subscribes and unsubscribes many handlers from several threads at once on one of these events. When all the threads finish, raising the event should invoke exactly the handlers that remain subscribed. A simpler test adds two handlers, removes one, and confirms that only the other fires. Removing a handler that was never added should leave the invocation list unchanged.